Shared memory segments only work inside a single process when running under Mono. A segment created in one process cannot be attached from another, because Mono keeps a named memory map private to its process. The same goes for the message queue built on top of segments: a process that enqueues and a separate process that dequeues never see each other's data. Segments need to be visible to any process that opens the same name, and callers need a way to keep processes from touching a segment at the same moment, so the queue works across processes.

Right now Segment picks its map by the creation flag. Create calls MemoryMappedFile.CreateNew(name, size). Attach calls OpenExisting(name) and turns a FileNotFoundException into a SharedMemoryException. The default case tries to open first and falls back to creating. All three rely on the name alone to tie processes together. Under Mono that name only lives inside the current process, so a second process that attaches either fails or gets its own empty map. The queue's cross-process design never actually works there.

The fix I want is to back the segment with a real file. I'll build a path in the temp folder from "shm." plus the name, with backslashes and forward slashes replaced by underscores. Then I open it with FileMode.OpenOrCreate and FileShare.ReadWrite | FileShare.Delete, and map it with MemoryMappedFile.CreateFromFile. Any process using the same name lands on the same file, which is the whole point. I'll pass leaveOpen as true, so the map doesn't own the stream, and Dispose closes the map first and then the file.

The creation-flag rules carry over with a file-based idea of what "exists" means. The segment counts as existing only if the file is there and its length is at least the requested size. Attach on a missing or too-short file still throws the same SharedMemoryException message. If the caller asks for Create, or nothing usable exists, the actual flag is Create. In that case I set the file length to zero and then to size, so the segment starts clean rather than holding a stale serialized object. One thing to be aware of: Create also wipes a file that another process is currently attached to, so callers choosing Create should mean it.

The in-process named mutex the callers already use is not enough between processes under Mono. I'll add Lock and Unlock on the segment, which take a byte-range lock on the first byte of the file. FileStream.Lock throws IOException when another process holds the range rather than blocking, so Lock retries in a loop, sleeping LockRetryInterval milliseconds between tries. These file locks are likely per-process, so they won't keep threads of one process apart. That is why the named mutex stays and the class comment says both are needed.

SHMQueue has to change with this. Its named Semaphore counting items has the same cross-process problem, so I'll drop it. Enqueue, TryDequeue and Clear will go through helpers, Take and Give, which probably pair the mutex with the segment lock; I need to check their order and release on every path. TryDequeue becomes a loop. It reads the queue under the lock and returns a message if there is one. Otherwise it checks a stopwatch against the timeout, treating Timeout.Infinite as no limit, and sleeps PollInterval before trying again. Clear no longer needs to drain a semaphore. Any other users of Segment or the removed semaphore name should be checked too.

Tests should cover several things. Two separate processes should pass messages through a queue of the same name. Attach on a name with no file should throw. Create should reset contents left by an earlier segment. TryDequeue on an empty queue should return false after roughly its timeout rather than hanging. Concurrent enqueues from two processes should lose no messages, and Lock in one process should block another until Unlock.